When the offensive kitting warmup starts, setup fails: registering the lives HUD response with the mistake handler breaks, probably with a null reference, because no mistake handler exists for this warmup. Mistakes should register and update the lives display so the warmup can run and end correctly.

In the warmup manager's setup, I create the timer and assign TrainingEndHandler a LivesTrainingEndHandler built from the training definition's lives. The very next step calls MistakeHandler.AddResponse with a LifeHudTextResponse, yet MistakeHandler is never assigned before that call. Unless something in WarmupTrainingParent sets it up, which I still need to check, the call dereferences null. Then the HUD never learns about mistakes and the rest of setup, including the spawner configuration, never runs.

The smallest fix is to build a MistakeHandler with this manager as its owner right after the end handler and before the response is added. That keeps the order this method already relies on. I would rather not move creation into the parent class, because other warmups may already build their own handler and the parent might overwrite it. A test should start this warmup and check that setup finishes without an exception, and that a mistake lowers the lives shown on the HUD.